When creating a device fails with an exception, the three creation methods report a Bad status, but the device reference they hand back may still point to a partly built object. Callers could then use a half-initialised device. A failed creation should return no device at all.

Each of the three device-creation paths in SOLRELIO.Infrastructure catches any exception, sets statusCode to StatusCode.Bad, and builds a DiagnosticInfo carrying that status. None of them touches newDevice, which is probably an out or ref parameter or a local that gets returned. If the exception is thrown after newDevice has been assigned but before setup finishes, the caller gets a Bad status alongside a non-null, half-built device. Code that checks for null rather than the status would carry on with it.

The simplest fix is to set newDevice to null in each catch block, right after statusCode is set. Then the status and the returned device agree. I could restructure the methods to assign newDevice only on success, but setting it in the catch keeps the change small and covers all three paths the same way. I still need to check whether the partly built device holds resources that should be disposed. Tests should force an exception partway through each creation method and assert that the status is Bad and newDevice is null.